Several UI files refer to business-layer enums through local using aliases. This file uses InstallMethodType for InstallCommands. Elsewhere InstallStatusCode stands for InstallResult, ACTTemplateType for UpdateType, DownloadStatus for MultiFileDownloadResult, and UpdateManagerEnum for InstalledStatus. IEDTypeDataIntegrationType goes by two different aliases. These names hide which type is being compared, and some of them suggest a different meaning, so the code is harder to read and search. I want every comparison to name the real enum type directly. Behavior must stay exactly the same.

This file declares InstallMethodType as an alias for PCMUpdateManagerBL.InstallCommands. It uses that alias in four comparisons against None. Two are in the install and uninstall status branches, and two are in the else-if checks that pair the None command with File.Exists on MsiFilePath. The alias adds nothing except a name that differs from the real type. Someone searching for InstallCommands would miss these spots. A reader might also take "method type" to be a separate concept.

My plan is to drop the alias and write InstallCommands.None directly. I'll apply the same fix in the sibling UI files for InstallResult, UpdateType, MultiFileDownloadResult, InstalledStatus and IEDTypeDataIntegrationType. That last one appears under both TypeDataUpdatePolicy and IEDTypeDataIntegration. Keeping the aliases and only renaming them to match would still leave an indirection for no gain. I'm leaving the Dyn_UpdateManagerUI alias alone because it is not an enum rename. The bare name only resolves if the PCMUpdateManagerBL namespace is imported or the code sits in a namespace that can see it. This file's using block still needs a check before the alias goes. The same goes for any of the other files whose imports I don't confirm. A short name could also collide with a same-named type in another imported namespace, for example UpdateType or InstalledStatus. If that happens, I'll fully qualify the name at that spot rather than bring back an alias.

This is a pure renaming refactor, so the compiled behavior should not change. Every comparison keeps its operator and enum member. The None and File.Exists conditions keep their exact logic, including the negated File.Exists in the uninstall path. A successful build proves the names resolve. Existing tests around the install and uninstall status display should still pass, especially the None command cases that map to Installed or Uninstalled. They are what pins down that the behavior has not changed.